The Maintenance Order document in the ProcessForce API exposes only its keys (DocEntry, DocNum, Series) and its child collections. The header and several line types have no typed accessors for their user-defined fields. Callers who want to read or set the maintenance item, status, schedule, assignment, closing codes or dimensions have to fall back on raw field access. The same applies to task, checklist, transaction and route lines. The order header, its Tasks, Checklists, transaction lines (DORBEFEN_MTR7) and route maintenance-order lines should offer strongly typed properties for these fields. The types should match those already used by the Maintenance Order Template document.

Today the Maintenance Order bean classes in this file carry almost nothing of their own. The header exposes DocEntry, DocNum and Series through the base class's Get and Set helpers, plus the child collections such as Tasks. Each child class, for example the one bound to DORBEFEN_MTR1 and the one bound to DORBEFEN_MTR2, only reports its table name. None of the U_ fields on those tables can be reached in a typed way. The interfaces these classes implement are being extended alongside, so the classes must gain matching members or they will no longer compile.

The cause is simply that the typed surface was never filled in for these tables. The Maintenance Order Template is getting identical Tasks and Checklists members in its own interface and class files. So I take the template's field list and types as the reference and mirror them here. The checklist lines, for instance, use CheckpointType for U_Type, FollowUpSource for U_SourceFollowUp and MaintenanceOrderStatus for U_MainOrderStatus, all from the PlantMaintenance Common namespace.

I keep the same pattern as the existing properties: an auto-named getter calling Get<T>() and a setter calling Set(value). That means the property name is the column name and no mapping code is needed. I considered hand-written field lookups or a dictionary indexer instead. The Get/Set convention already used for DocEntry is what the rest of the bean relies on, and it keeps the class consistent with the template classes. I write the fully qualified Common enum names because that is how the interface files spell them, and it avoids adding a using that might clash.

Type choices need care. Dates such as U_SchStartDate, U_CloseDate, U_StartDate and U_EndDate become DateTime. Times like U_SchStartTime and U_StartTime stay int, which probably reflects the HHMM integer time columns. Quantities and readings (U_Quantity, U_ResidualQty, U_EMReading, U_InspectionValue, U_Percent) are double. Entry, line and duration fields are int. Yes/no flags such as U_Done, U_Complete and U_Print stay string, since I have no enum for them. U_MOStatus is MaintenanceOrderStatus. Every property must match its interface declaration exactly, type included, or the class will not satisfy the interface. Whether Get<T> handles empty dates and enum conversion correctly still needs a look in the base bean code.

Beyond the header, Tasks and Checklists, the transaction lines on DORBEFEN_MTR7 get operation, base, item, adjustment and time-entry references. The route maintenance-order lines on DORBEFEN_MTR8 get their scheduling and relationship fields. The route tasks class and the remaining children after it are not part of this step. Their interfaces need a check to confirm they were not extended too. I also need to confirm that the interface file declares the MTR7 and MTR8 members with the same types I use here.

A test should populate each class from a record and read back representative fields of every kind. That means a string, an int, a double, a DateTime and each enum (MaintenanceOrderStatus, CheckpointType, FollowUpSource). It should then set them and confirm the written values land in the right columns. It should also pin down that the enum round trip uses the stored codes, and that an empty date comes back as the expected default rather than throwing.